Some calling code refers to quest states, quest reward types and the "no function" use-complete value by other names: UnAccept and QuestState_Active/Claimable/Claimed for the quest states, Coin_NoVip, EP_NoVip, Coin_Vip and EP_Vip for the bounds of the plain and VIP numeric reward ranges, and UF_Null. Those names do not exist on the enums today, so that code does not compile. They should be accepted as the same values, with no existing number changed.

Today CompleteUseFunction has only UF_None for zero. Quest_Reward_Type ends at Quest_Reward_MAX. The quest state enum only knows UnRead, Doing, UnAward and HaveAward. Renaming members would break every existing caller. A separate mapping or constants class would give callers a second type to deal with. So I add the other names as enum aliases that take their values from the existing members.

The new names must keep the values they name and must not shift anything else. In Quest_Reward_Type I put the aliases after Quest_Reward_MAX and give each an explicit value, so MAX keeps its number. QuestRewardFactory compares against None and MAX, so its range check is unaffected. A value with two names may print either name through ToString, and Enum.GetValues returns each value once per name. Code that logs, parses or loops by name probably needs a look. A test should check that each alias equals its target, that Quest_Reward_MAX is unchanged, and that the factory builds a QuestRewardValue for Coin_NoVip.